The states that agent inbox items report are hard to read and do not line up with what consumers of the inbox expect. A queued item that is ringing, being worked or parked shows queue- or agent-specific names. An item that ends from any state other than queue ringing is reported as a "dropped" delta. Consumers want plainer states: ringing, ACD (being worked), on hold, and completed. System-routed ringing and talking should still be told apart from queued ones. Routing failures and the queue offer time must keep being recorded as they are now.

Today the inbox state update maps events to states. An agent ringing event gives SystemRinging when parser.Queue is empty and QueueRinging otherwise. Answer and retrieve-hold give SystemTalking or QueueTalking. Hold, email park and park refresh all give AgentHold. On a drop, the item's new state defaults to DeltaDropped. Only an item whose previous state was QueueRinging is checked against CaseHandledStatus for RoutingFailure or None. The call-info stamping also branches on QueueRinging, so the offer time and receiving agent are recorded only for queue ringing. The problem is the vocabulary, not the logic. The unit tests that check hold and park through Delta and Items want a single on-hold state rather than separate hold flavours.

I'm moving this file onto the consolidated names: Ringing, ACD, OnHold and Completed. SystemRinging and SystemTalking stay as they are, because the empty-queue split is still meaningful. I could translate names only where the inbox is read out. That would leave two vocabularies side by side, and the stamping and routing-failure checks compare stored states directly, so I'd rather the stored state be the final one. The enum itself probably needs the same rework, and every other user of the old members still needs a look.

The risky spots are the comparisons. The routing-failure branch and the offer-time stamping must test for Ringing. If either kept the old name, it would silently stop firing, and routing failures or offer times would be lost with no build error if both members existed. The tests for HOLDACD, park and logout-with-park should now expect OnHold. I'd also pin down three things: a drop while talking or on hold yields Completed, a drop while ringing from a queue still goes through the RoutingFailure/None check, and queue ringing still stamps the offer time.